The test methods in the LifeSupport.Tests suites carry prefixes such as L1_, L2_, L8_, L16_, R3_ and R4_ in front of otherwise descriptive names. These codes mean nothing to someone reading a test runner's output or the source. They are also applied unevenly: several tests share one code, and the numbering jumps around between files. I want every test to be named only by the behaviour it checks, for example CandleRefillsOxygenAndWithoutEitherTheCrewDies. Names should then read cleanly and stay accurate when tests are added or moved, without a numbering scheme that someone has to maintain.

Right now every [Fact] and [Theory] in this file has a prefix of a letter and a number before a sentence-style name. Examples are L1_CrewedVesselsBreatheLoadedOrNotButDebrisDoesNot, L2_LowOxygenPausesTheGameWithAWarningUntilIgnored, L8_EvaTakesHalfTheShipsOxygenWhenItHoldsLessThanASuit, L13_ConfigurationIsReadAtStartUp and L16_GetModuleAddsTheScenarioBesideOnesNotLoadedInThisScene. The sibling test files follow the same pattern. One uses L3 through L15, the other R1 through R5.

The prefixes add nothing the rest of the name doesn't already say. They are not unique, since L1, L2, L8, L16, R3 and R4 each appear on more than one method. They aren't ordered within a file either, because R4 sits between two R3 tests. Any meaning they have depends on some external list that a reader of the tests can't see. So the problem is only about naming. The behaviour under test is fine.

I could fix the numbering so it is unique and sequential, or turn the codes into xUnit traits. Both would keep a second identifier alive that has to be kept in sync. The descriptive halves of the names are already complete sentences, so the simplest outcome is to drop the prefix and its underscore and leave the rest exactly as it is. I'm not rewording any names. That keeps the rename purely mechanical and easy to review.

The test bodies stay untouched: the Start calls, vessel setup, assertions and the InlineData parameters on the theories. I only need to make sure that removing a prefix doesn't make two names in one class collide. The two L8 tests, EvaTakesOxygenAndPropellantIntoTheSuitAndBoardingReturnsThem and EvaTakesHalfTheShipsOxygenWhenItHoldsLessThanASuit, differ after the prefix. So do the two L16 tests, the two L10 tests, and the three R3 and two R4 tests. Across files the classes are separate, so a shared name there would still compile, but none of them repeat anyway.

The same renaming has to happen in the other two test files, the one with the map, editor and settings tests and the one with the resource and crew-data tests. Otherwise the convention would be half applied. I should also search the project for anything that refers to these methods by name, such as filter strings in build scripts or documentation listing the L or R codes. I can't assume nothing does, so that still needs a look.

No new test is needed, because nothing in behaviour changes. The check is that the suite still compiles and that the same set of tests, with the same theory cases, runs and passes under the new names.